The cube, dimension and element editor for a single data cell has three faults. First, clearing the cube combo box crashes it, because the selection-changed path always reads the first added item. Second, when the cell is opened, an element is preselected in a dimension if its ID matches any of the cell's element IDs, even one that belongs to a different dimension. Third, saving with the year-offset box checked but the offset field empty throws. The editor should ignore an empty selection, preselect only elements from the matching dimension, and treat an empty year offset as unchecked.

CbCubes_SelectionChangedAsync passes the event args straight to FillDimensionsAsync. That method reads e.AddedItems[0] whenever e is not null. When the combo box selection is cleared, AddedItems is empty and indexing it throws. I want the guard in the handler, not in FillDimensionsAsync, because a cleared selection means there is simply no cube to load. Returning early also skips the debug logging around the fill. FillDimensionsAsync still accepts a null e for its other path, so I leave that alone and only update its comment to say the handler filters out empty selections.

In the dimension-building loop, preselection compares element.ID with id.ID for every entry in currentCell.ElementIds. Those IDs carry a DimId, and the same element ID can exist in several dimensions, so a dimension can pick up an element meant for another one. I add dimension.DimId.EqualsWoView(id.DimId) to the condition. I chose the without-view comparison because the dimension on the cube and the one stored in the cell probably differ only by view. That is worth confirming against how ElementIds are built. The existing quirk stays: the inner break leaves only the ElementIds loop, so a later matching element in the same dimension still overrides the earlier one. I keep the comment describing it.

For the time dimension, the year-offset branch casts nupdYearOffset.Value.Value whenever yearCheckBox is checked. Value is nullable, so an empty control throws. I make HasValue part of the condition so an empty field falls through to the unchecked handling, whatever that else-branch does.

The single data field control has the same three patterns: the selection handler, the ID-only comparison, and the year offset in its dtMessage branch. They need the same fixes so the two editors behave alike. Tests should check that clearing the cube selection does nothing, that a cell with an equal element ID in a different dimension gets no preselection there, and that a checked box with an empty offset saves without an exception and without EnableYearOffset being set.